The new worm gear dialog tabs need many numeric fields. Each one has to be created with a label and up-down buttons, then hooked into the dialog's change notifications, and every new tab repeats those steps. I want a single shared way to get such a field ready to use, so the tabs stay short and consistent.

DialogEvents already wires buttons through Clicked, and it offers SubscribeToChanges for a NumericInputControl. That method always watches ChangesApplied and forwards value changes only when asked. Callers building a field still have to construct the NumericInputControl, set its Label and HasUpDown, and then call SubscribeToChanges themselves. The worm tabs repeat this in private helpers. I am adding an internal AddNumeric on DialogEvents that builds the control with the label and HasUpDown set to true, subscribes it with the given valueChanged flag, and returns it.

It deliberately does not place the control into a group. DialogEvents has no panel of its own, so the caller adds it where it belongs. Both parameters default: label to an empty string, valueChanged to false. The valueChanged default matches SubscribeToChanges. Fields that need a lock, a range or AllowVariable still set them afterwards. A test should check three things about the returned control: the Label matches, HasUpDown is true, and whether ValueChanged is forwarded depends on the flag.